The output settings form carries some leftover clutter that makes it harder to read and maintain. One tab-change handler assigns the selected tab's name to a local it never uses. Several handlers hold values in single-use temporaries. The two datagram buttons (EK500 and HAC) both name their child form instance "dukb", which says nothing about what it is. Please tidy these handlers so that names describe what they hold and nothing unused is left behind. The form must behave exactly as it does today: same dialogs, same values, same order of calls.

In the max-file-size update handler, the code unboxes args.parameterValue into interimMaxFileSize. It then divides that by MegaByte and assigns the result to numericUpDownHACMaxFileSize.Value. The temporary adds nothing, so I can fold the cast into the assignment. The comments above it still hold: the unboxing cast still throws InvalidCastException for anything other than a boxed int. Integer division still truncates to whole megabytes. Setting Value still raises ValueChanged, which writes the value back in bytes. Because the cast binds tighter than the division, the order of operations stays the same: cast first, then divide.

OnTabChanged reads tabControl1.SelectedTab.Name into tabName and does nothing with it. Removing that leaves an empty handler. I keep the handler itself because it is probably wired to the tab control's event elsewhere, and that is worth a quick check before assuming it can go. One subtle point: the current read would throw if SelectedTab were null, so the empty handler is marginally more tolerant. That seems harmless. In buttonBrowseDirectory_Click, the local named Path is declared null and only passed straight through to textBoxDirectory.Text. Assigning rawdataPathBrows.SelectedPath directly is clearer. It also stops a local from being named Path, the same name as the System.IO type. The dialog is still disposed after ShowDialog either way.

The two datagram handlers both call their instance dukb, which is unclear. I rename them to ek500DatagramForm and hacDatagramForm. The sequence stays as it is: NotifyActiveSourceChanged with serverApplicationPrefix, then Initialize with the integrator, then ShowDialog, then Dispose. The comments rely on that order, since the prefix must be set before initialization. I considered wrapping these in using blocks. That would change disposal behaviour if ShowDialog threw, though, and this task is naming and cleanup only, so I leave the explicit Dispose calls.

Nothing else should need to change, because all of these are locals. A test, or a manual check, should confirm a few things. A boxed int of 52428800 still shows as 50, and 52953088 also shows 50. A non-int value still throws InvalidCastException. Browsing and confirming a folder updates textBoxDirectory, and cancelling leaves it unchanged. Both datagram dialogs still open with the current source prefix applied.